Some members that this strategy class calls on the exception-mapping dialog and the database client have names that say nothing about what they do. VisitCode hands back the shared dialog instance, the underscore-prefixed fields carry values for it, and DestroyRepository(true) only turns on the busy cursor. Anyone reading this code is misled, and a comment here repeats the wrong name. These members should carry names that describe their real purpose. The behaviour and call order must stay exactly as they are now.

In the handler near the top, the code turns on _RegistryContext and reads _DicManager and m_SetterManager from the account container. It then gets the dialog through ExceptionMappingMapper.VisitCode() again and again, sets _TestsProcessor, baseProcessor, _SchemaProcessor and _PolicyProcessor on it, and calls ShowDialog. VisitCode plainly returns the default instance, and the fields are an extra value, an instrument id, a chart index and an extra index. I am renaming them to GetDefaultInstance, ExtraValue, InstrumentId, ChartIndex and ExtraIndex. I could cache the instance in a local, but I am keeping the repeated accessor calls so the order of evaluation does not change. The ProcessParser rounding lines stay where they are, between the first property set and the rest.

Further down, ManagerDatabase.GetClient().DestroyRepository(true) comes just before InterruptMerchant(date). Its name suggests something destructive, but it probably only sets a busy cursor, so I am calling it SetBusyCursor. The comment above it has to say the same thing. It should still state that this call runs first and that InterruptMerchant gets the raw chosen date.

The declarations of these members live in other files, and so do any other callers. Those files need the same renames or the build will break. A related handler in the workers code changes at the same time, moving to mentor.Adapter.ValueManagerAdapter.VerifyInterpreter(). A test should check that the dialog gets the same four values before ShowDialog. It should also check that the busy cursor is set before InterruptMerchant and that the date is passed through unchanged.